The action operations in the com.elrevia.tormelin.gui.model.action namespace no longer build against the reorganised GUI model. They still override performDesktopAction and isEnabled with the old com.elrevia.tormelin.ErrorHandler type. Some of them also refer to helpers and utility namespaces at locations that no longer hold, or carry aliases that are redundant. This operation, which works on the active view and uses MergePreview, needs to compile and override its base-class methods again. Its behaviour stays the same: it acts only when there is an active view and is enabled only then.

Right now the operation declares performDesktopAction and isEnabled with a parameter of type com.elrevia.tormelin.ErrorHandler. The base class, DesktopOperation, probably takes the error handler from com.elrevia.tormelin.gui.model now. The override modifiers therefore no longer match any base member, and the build fails. The fix is to write the parameter as com.elrevia.tormelin.gui.model.ErrorHandler in both signatures. I'm keeping the fully qualified form the file already uses rather than relying on the using of com.elrevia.tormelin.gui.model. That keeps the signatures unambiguous and matches the sibling operations, which get the same edit. The method bodies stay untouched, and isEnabled still returns whether desktop.getActiveView() is non-null.

The file also has imports I want to drop: the com.elrevia.tormelin.gui.model.util using directive, the Res and ResIDs aliases, and the OperationLoggingContext alias. That alias points into the current namespace, so it adds nothing. Before removing the util imports I still need to check whether the elided body uses Res or ResIDs. Another operation in this set still calls Res.getString(ResIDs...) after losing the same imports, so those types probably resolve from elsewhere now. That is an inference I have to confirm with a build.

Other operations need the same signature change. One of them also moves its DialogUtils calls to com.elrevia.tormelin.gui. A compile of the whole action namespace is the real check. A small test should confirm that isEnabled returns false with no active view and true with one.